The data settings page does not build. Its admin checks and its support-export save call pass named arguments that the shared current-user helper and the export save service do not accept. Those calls need to match the real parameters, keeping admin-only gating and the share offer after saving, so the page compiles and behaves as intended.

On this page, every admin-gated action calls RequireCurrentUserAsync with requireAdmin: true. That covers the toggle handler, which re-checks the role at toggle time, and the three other admin actions. The support export calls ExportShareService.SaveAsync with preferSaveAs: true. Those names probably do not exist on the current signatures. The other call sites that change alongside this one all settle on adminOnly for the user helper and offerShare for the save service, so I treat those as the real parameter names. I am not adding overloads or aliases for the old names. That would keep several drifting spellings alive for one concept.

For the user check, requireAdmin and adminOnly mean the same thing, so the gating is unchanged. This includes putting the switch back after a failed check. For the export, I need to confirm that offerShare: true gives the intended result: save, then offer sharing. The existing failure alert on !saved.Saved stays as it is. A test should pin down that a non-admin gets null and that each action stops at that point.